When any of the startup calls to PlayFab fails (loading title data, fetching server time, or loading the item catalog), the game only prints the error and then sits there with nothing loaded. Likewise, when a cloud script for opening a box or fetching items throws, the client ignores the error and tries to read a result that isn't there. These failures should go through the game's normal login-failure and request-failure paths, so the player sees an error state and isn't left with a hung or crashing client.

The loading chain runs one step at a time. Title data leads to server time, which leads to LoadCatalogItems, which leads to LoadInventory. Right now the error callback for each of the first three steps is Unity's print. A network or PlayFab error there gets logged, and then nothing else happens. GameManager.Instance.OnConfigsLoaded never runs and the next step never starts, so the game stalls without telling anyone. There is already an OnLoginFailure handler in this class. It is probably the path that shows the player an error or a retry, so I'll pass OnLoginFailure in place of print in those three places. That keeps the current call structure and reuses the failure handling that already exists. I won't add a separate handler for each step. I still need to check that OnLoginFailure's signature accepts the PlayFabError these callbacks pass. I also need to check that it can safely run when the player is already logged in, since these steps run after login.

The cloud script calls have a different problem. ExecuteCloudScript reports script-side exceptions through resultData.Error on a result that otherwise counts as successful, not through the error callback. When that happens, FunctionResult is probably null. The (ulong) unbox and the JsonArray cast on body["res"] would then throw inside the callback. Each success callback should check resultData.Error first and call onFail (then return) if it is set. That way the box-open call and both item-list calls go through the same failure path the caller already supplies for transport errors.

For testing, simulate a failing title-data, time, or catalog request and assert that OnLoginFailure fires. Also simulate a cloud script result with Error set, and assert that onFail is called and onSuccess is not.